Issue 24 asks that club chat show when each line was said. The fix for that needs a check that lasts. Today nothing confirms that a line read back from the server carries its real time. A line said hours ago could come back stamped with the time the list loads, and no test would notice. We want a test that goes through the lobby the way a person does: send a chat line, move its recorded time back, leave and reopen the chat. The reloaded line must show the hour and minute it was said, not the current time.

The club mission tests already walk through the lobby the way a person does: the attendance mission reward, the refused club name, and the friend found by name. Chat times are part of the same issue but have no test. I can't lean on what the chat row happens to render today. The risk is that a reloaded line shows the time of loading, or no time at all, because the said time never gets from the server's stored chat to the row. Only a round trip through the store and a fresh load catches that.

The test enters the club, opens live talk, types a line and taps send. It waits until `club.community.chatting` holds that line. The line carries `DateTime.Now.Ticks`, so it is unique among earlier runs and other lines. Next I reach into the server store with `FindClub` on the club key and move that line's entry in `chatSaid` to three hours ago. I locate it in `c.chat` with `EndsWith`, because the stored text probably has a sender prefix before the line. I would rather set the time directly than wait or fake a clock. Three hours back is far enough that "HH:mm" cannot match the current minute by chance, and the hour and minute format still works if the shift crosses midnight.

I go home, re-enter the club and reopen the chat box so the list comes from the server again. Then I search the active `ClubChatItemUI` rows and join each row's visible `UILabel` texts. The check passes only if a single row holds both the line and the said time in "HH:mm". Requiring both in the same row stops a timestamp on some other line from passing the test. Every failure message includes `Person.Shown()` so a miss can be read from the screen state. The test ends at `Lobby.Home()`, the same as the others, so the next test starts clean.

This depends on `chatSaid` being reachable from the test and running parallel to `chat`. That is worth a look before relying on the index. I also update the class summary so it lists chat times among the things covered.